In the Pasargad callback page, the code that reads the gateway settings is hard to follow. The variable names suggest it splits a list of gateways, when it actually splits one gateway's settings string into its properties. Please rename things so the code says what it does, with no change in behaviour.

Right now the method fetches the gateway's property string with myweb.GetGetwayProp using ViewState["GetID"] and stores it in GetProp. It splits that on '%' into an array named getways and loops over each piece as str. Each piece is one key=value setting, such as TerminalCode, MerchantCode or PrivateKey, not a gateway. So "getways" misleads the reader, and "str" says nothing. I will rename the whole string to GetwayProps, the array to Props and the loop variable to prop. That keeps the existing spelling of "Getway" used by GetGetwayProp and the rest of the page, rather than fixing the spelling in only one spot.

This is a rename only, so the parsing logic has to stay exactly the same. TerminalCode and MerchantCode still take the text after the last '='. PrivateKey still takes the text after the first '=', probably because its value can itself contain '='. I will not merge these into one helper, because that could quietly change that difference. Nothing outside this block refers to these locals, so no other code needs to change. A test should confirm that a sample property string gives the same three values as before, including a PrivateKey value that contains '='.